The form no longer builds against the current controller library. That library has renamed several enum members that the form still uses. ControllerReadWrite.OperationStatus.NonOperation is now Idle. McFileStatus.Undeletable is now Locked1, and McFileStatus.Ready is now Normal. McsPassword.McsPasswordStatus.Lock is now Locked. The form also still pulls in a namespace it no longer needs. Bring the form in line with the library so it compiles again. Status display, lock collection, tree colouring and password checks must keep behaving as before.

The form branches on library enums in four places. The status text is only built when tabMain is not on index 2 and ReadWrite.RunStatus is neither the "not running" value nor Complete. The lock gathering adds a program to LockProgramList when its McStatus is Locked or the second locked-style value. The tree colouring paints a node Red when the program's McStatus is not the ready value. The password switch sets isLocked when ReadLock (for Read and Verify) or WriteLock (for Write and Delete) equals the lock value. The library now names these members Idle, Locked1, Normal and Locked. The old names no longer resolve, so the form fails to compile. Other files in the same effort move to the new names as well, such as McsProgramType.Mc and Emd and McsComStatus.CONNECTED.

The fix is a straight rename to the new members, one for one. I am not rewriting the conditions, because each comparison already means what it should. Only the names differ. The one spot to think about is Undeletable becoming Locked1. That name says less about its meaning. The comment on the tree colouring talks about "Ready", which now maps to Normal. I leave the wording unless it becomes misleading. The using for EMotionMcsProjectWizard can go, as nothing left in this file should need it. I still need to confirm that after the edit. Other callers of these enums across the project probably need the same rename, so I will search for each old member name.

A test should pin four things. Red marking happens only for programs whose status is not Normal. Both Locked and Locked1 programs land in LockProgramList. isLocked is set for Read/Verify and Write/Delete exactly when the matching status is Locked. The status text is skipped when RunStatus is Idle or Complete.